The Excel export for timekeeping writes only part of the data. It fills every third table row and, within each row, only the first column (BadgeNumber), so the sheet is mostly empty. Every row and every column of the table should land on the sheet, starting at the same place as now. When the export fails, the error is swallowed silently and the user sees nothing. The cleanup can also blow up if the workbook or sheet was never opened. Failures should be reported to the user, and cleanup should still release Excel.

The write loop starts at sheet row countRowExisted + 2 and advances i by 3. The inner loop over columns advances n by 3 too. With countRowExisted = 5 and four table rows, only tb rows 0 and 3 reach the sheet, and only column 0 goes into sheet column 1. The index mapping itself is fine: tb row i - countRowExisted - 2 into sheet row i, and column n into sheet column n + 1. So I only change both steps to 1. The outer bound stays rowcount + 2 + countRowExisted, so i now covers exactly rowcount rows. FormatMergedCell still formats the cell to the right, n + 2, for each written cell. I'll update the comments so the worked example says rows 0 to 3.

The catch block is empty, so any COM or data error vanishes. I'll show ex.Message through GARRERIAMessageBox.ShowErrorMessage, which is already available here. In finally, oWB.Close and releaseObject on oSheet and oWB are called unconditionally. If the failure happened before the workbook or sheet was assigned, those calls throw and hide the real error. They also skip quitting and releasing oXL, which probably leaves an Excel process alive. So I guard oWB and oSheet with null checks. oXL.Quit and its release stay unguarded, which assumes it was created. I'd like to verify that against where it's created.

A test should export a table with several rows and at least three columns. It should check that every cell appears at sheet row countRowExisted + 2 + r, column c + 1. A second test should force a failure before the workbook opens and confirm the message appears and cleanup doesn't throw.